The scene table never describes several Halloween event objects. A standalone HalloIcccleObject has no prefab entry. HalloWolfObject has no icicles wired into its "icccles" field. HalloSpiderWebObject has no spider child. When those events spawn, the objects come up missing parts or with null references. They should build like the other Hallo objects, with icicles hanging in place until they fall.

The method that picks a layout by type already handles the cannon and the mud waterfall. It chains Set calls over Child and Root descriptors. Nothing matches HalloIcccleObject, HalloWolfObject or HalloSpiderWebObject, so they probably fall back to whatever default o holds. An icicle is needed in two places: as its own object and twice under the wolf. So I want a small helper in the style of EvFadeSprite that returns one icicle descriptor. That keeps the wolf's two entries the same as the standalone one. The icicle needs a SpriteRenderer, a PolygonCollider2D, a Rigidbody2D and an Animation, and it stays put until it drops. The helper therefore marks the collider as a trigger and the body as kinematic. For the standalone case I replace o outright with the helper's Root, named after the type. The spider is a plain child carrying HalloSpiderObject, Animation and Animator.

The "icccles" spelling has to match the field on the script, so I copy it exactly. Whether the object code turns the body non-kinematic when the icicle drops still needs a look. A test should spawn each of the three types and check for no errors and non-null references. The event test's assertion now prints a Trace when it fails, which should make a wrong spawn easier to diagnose.